Two import routines read every row of the jyushin receive table, regardless of record type. The one that fills hamimei should only handle receive records whose 受信1 code is 1020 or 1021. The one that fills seikyu_no should only handle records with code 50. Today each routine also picks up rows meant for the other, and for other record types, so the wrong data can be written into these tables.

Both routines open jyusin_trnrs with a select of all jyushin rows ordered by 受信2 ascending, then loop over the static, read-only client-side recordset. The first one builds hamimei and the second builds seikyu_no. Nothing limits the rows by 受信1, which looks like the record-kind code, so every record kind in the receive table goes through both loops. The fix is to add a where clause to each query: 受信1 of '1020' or '1021' for the hamimei routine, and 受信1 of '50' for the seikyu_no routine. I quote the values as strings, which assumes 受信1 is stored as text; that still needs checking against the column type. I prefer filtering in SQL over checking inside each loop because it keeps the loop bodies unchanged and the ordering by 受信2 stays as it is.

One edge case matters. Each routine has a BOF check after Open, so if no rows of the right kind exist, the recordset is empty and that branch should skip the work. The existing note warns that ToInt64 throws on a DB-null 受信5. Filtering does not fix that, so the null handling stays as it is. A test should feed a table that mixes kinds 50, 1020, 1021 and others. It should confirm that hamimei gets only 1020 and 1021 rows and seikyu_no gets only kind 50 rows, still in 受信2 order.